An empty swarm (one sent from a sun whose core holds no quantums) disappears and returns to the pool the first time. When a pooled swarm is reused for a second empty send, it stays alive. Each empty swarm should go back to the pool on every use, so stale swarms don't pile up.

When a swarm turns out to be empty, it asks once to be destroyed and records that request in destroyAreadyRequested, so the destroy isn't requested twice. Swarms are pooled, and re-initialisation already resets backRequested and backRequestCounter so the one-shot fallback in BackToNearestSun works again. It never resets the destroy flag. A recycled swarm therefore still believes its destroy was requested and never asks again, so the second empty send leaves a swarm hanging around. The fix is to clear destroyAreadyRequested in the same initialisation block as the other one-shot flags, and to update that comment. Dropping the guard entirely would risk double destroy requests within a single lifetime, so resetting it per use is the right scope.

The test plays CANCER and first confirms that sun (0,1) has zero quantums in its core. It then sends an empty swarm to sun 0 twice, waiting 0.1 each time and asserting that player 0 has no swarms. The second iteration is the one that depends on the reset.